The shared test sample has no distribution list in its contacts folder, so nothing checks what conversion does with one. Real contact folders often mix lists with contacts. The sample should include one, placed ahead of the contacts, so tests cover that case.

Today `Write` builds the sample storage with a Contacts folder of kind IPF.Contact that holds only two IPM.Contact messages, Bob Smith and Carol Jones. Every contact-export path is therefore tested only on a folder where each item is a real contact. Code that treats every item in a contact folder as a contact, or that judges the folder or item kind from the first item, is probably never challenged. I put an IPM.DistList named "Team" first in that folder so it is the first item met. Adding it to the shared `Write` helper, rather than writing a separate sample, means every test that uses the sample runs into it.

Edge cases: the folder count stays the same, because the list adds an item, not a folder. Per-item totals might shift, so any test that asserts message counts for Contacts or overall still needs a look. The test should pin down that the Contacts output holds exactly Bob Smith.vcf and Carol Jones.vcf, with no file for the list, and that the run finishes without error.